The main form's menu bar offers only "Ellenőrzés" and "Összesítés". There is no way to print from it. Users need a "Nyomtatás" menu that prints five things: the tables of the selected sheet, all sheets of the current institution, the lajstrom (the sheet register), the error list, and the abbreviations list. Today these printouts cannot be reached from the form, so checked and summarised data cannot be put on paper for review or submission. Printing the selected sheet should do nothing when no sheet is selected, the same way the summarising items already behave.

The form builds its main menu, mnu_Fomenu, in the designer-style initialisation method. Today it adds two top-level items. mnuEllenorzes holds table, sheet and all-sheet checks plus the error list, and mnuOsszesites holds the summarising items. Each item's handler is a small method that reads the form's state (Int_id and Lapkod) and calls into a helper class. For example, mnuLapOsszesites_Click returns early when Lapkod is 0, then calls Osszesitesek and refreshes the lajstrom. Nothing on the form reaches any printing code, so that is the gap to fill.

I'll add a third top-level item, mnuNyomtatas, titled "&Nyomtatás", and register it next to the other two in the mnu_Fomenu AddRange call. It gets five children in a deliberate order: selected sheet, whole institution, lajstrom, hibalista, rövidítések. I'll declare and build them exactly like the existing items, then set Text and hook Click in the same block, so the initialisation stays uniform. The child items are public, like mnuLapOsszesites, because the GUI tests drive them with PerformClick. The parent can stay private, like mnuOsszesites.

The handlers stay thin and pass through to a static NyomtatasHivasok class in the zalrerix.Nyomtatas namespace, which means adding a using for that namespace. I'm not putting report logic in the form. The tests call NyomtatasHivasok directly, for example GumiTablaNyomtatas, so the printing behaviour should be reachable without a form. The mapping is:
- Sheet printing calls AdatlapNyomtatas with the form, false for the lajstrom flag, "-" as the third argument, Int_id, Lapkod, and the sheet type from AdatlapMuveletek.AdatLapTipusSzam(Lapkod).
- Lajstrom printing uses the same entry point with the flag true and zeros for sheet and type.
- Institution printing passes only the form, because the helper works out what to print.
- The error-list and abbreviation helpers take only Int_id, or nothing. Their names are spelled HibaListaNyomtas and RoviditesNyomtas, and the handlers must use those names exactly.

The main edge case is an unselected sheet. I'll follow the existing pattern and return when Lapkod is 0 in mnuLapNyomtatas_Click, so AdatLapTipusSzam is never called with 0. The other four items don't depend on a selected sheet, so they get no guard. The lajstrom and institution paths need the form itself, probably to read the listed sheets or to parent dialogs, so I pass `this`.

Outside this file, the Nyomtatas namespace has to provide NyomtatasHivasok and the Crystal report wrappers, such as prt_hibalista for prt_hibalista.rpt. It also needs the sheet-header printer prt_StaTabla, which reads sta1int through sta4tagokl. The .rpt resources have to be embedded in the project.

The tests should pin down observable output through a print-capturing Nyomtato helper that returns the text of the PDF:
- Clicking mnuHibaListaNyomtatas after saving an error produces prt_hibalista.rpt containing the institution id, the sheet code and the message.
- The abbreviations printout lists "Össz. | Összesen" and leaves out abbreviations that equal their full text.
- Printing the lajstrom shows the institution name and tagozat rows, plus the single completion notice "A lajstrom nyomtatása befejeződött."
- Printing a selected sheet yields its tables in order.
- Passing an invalid table name to GumiTablaNyomtatas is rejected with an error message and leaves the data untouched.